In MapDataEp and MapPicEp, the local that holds the endpoint being returned has an unclear name, befib. It says nothing about what it holds, so anyone reading the map-to-server lookup has to stop and work it out. The variable should have a plain, descriptive name. Behaviour must stay exactly the same: the same endpoints are returned and the same exceptions are thrown for bad map ids.

Both MapDataEp and MapPicEp split the mapid on '_' and parse the first part as cornerid and the second as gridid. They then look for a server whose left/right/top/bottom bounds strictly contain that grid and corner. For the first match they build an IPEndPoint from svr.ip, using dataport in MapDataEp and picport in MapPicEp, and return it straight away. The local that holds this endpoint is named befib in both methods. The name is unclear and says nothing about what the variable is. I'm renaming it to ep in both methods, which matches the descriptive renames happening alongside in the related files, such as nSent, fallbackHero and heros.

This is a rename of a local only. The signatures, the parsing, the strict comparisons and the choice of port all stay as they are. So do the edge cases: fewer than two parts still throws IndexOutOfRangeException, and anything after the second part is still ignored. I'm not doing more, such as removing the null-initialised variable and returning the new endpoint directly, because that goes beyond a readability rename. Every use of befib sits inside these two method bodies, so nothing else needs to change. The existing tests, or a quick check that a known mapid still resolves to the same data and picture endpoints, are enough.